The Total and quantity boxes in the items window show wrong figures after the list is filtered or refreshed. Each row's Total and QTY is rounded to a whole number before it is added, so fractional amounts vanish or drift. A large enough sum can even throw. The totals should add the real values, keeping the fractions, so the displayed sums match the rows.

In both handlers that recompute totals after UpdateCalculations, the loop walks Products.Items, which holds only the rows passing Products_Filter. It adds Convert.ToInt32 of each Product_Log's Total and QTY into int accumulators. The existing comment names the problem. Convert.ToInt32 rounds each value to the nearest integer, with halves going to the even one, so fractional prices and quantities are lost row by row, and the rounding errors add up. A sum past int range also throws. The results are then written into txt_Total.Text and, probably, the quantity box with ToString.

I'll switch both accumulators to decimal and use Convert.ToDecimal per row. Decimal fits money-like values exactly, whereas double would bring its own binary rounding noise into displayed totals. Decimal has far more range than int, so overflow stops being a concern in practice. The two blocks are near copies, so both need the same edit, and the comment in the first one should now say that fractions are kept. Since Convert.ToDecimal is still called on whatever Total and QTY are, null or non-numeric values should behave as they did before, though it's worth checking those property types. The display will now show decimals, for example a trailing ".50", where it used to show whole numbers. A test should filter to rows with fractional Total and QTY and check that the exact sums appear, and also check a set whose total exceeds int range.